The HTML editor form keeps its state in fields with meaningless names such as ab1a95d8a13b10f2, d3df1734acac4a36, a6c70ae95ecb828c, el, lp and nz. Anyone reading the load-state handling, the search/replace handlers or the frame-editing menu code has to trace each one back to learn what it holds. This slows maintenance and invites mistakes. Give these fields names that say what they are: the in-progress loading flag, the last search/replace dialog, the parent and child element hierarchies, the current element and the frameset. Editor behaviour must stay exactly as it is.

In this part of the form, the ready-state handler sets ab1a95d8a13b10f2 to true when the document reports "loading". At the same moment it disables the control and shows the wait cursor. When "complete" arrives, it checks that flag, clears it, re-enables the control and restores the default cursor. So the field is simply a "we are currently loading" marker, and I'll call it loading. The two search handlers each create a new SearchReplace, store it in d3df1734acac4a36 and show it modally. They then either run a replace or a find using its Search, Match, Word, Up and Replace properties. The second handler also pre-ticks checkBox4 before showing the dialog. That field holds the most recent search/replace dialog, so searchReplaceDialog describes it.

The cause of the difficulty is only naming. Nothing here is functionally broken, which makes the goal a pure rename with no change in behaviour. The replace path calls htmlEditor.Replace twice: first swapping the search text for the placeholder "ubuibevnnibxu4on905430h8ni", then swapping that placeholder for the replacement text. I'm keeping that two-step replace and the placeholder literal exactly as they are. The count shown in the message box also keeps coming from the second call. Reworking that logic would be a separate change with its own risk, and mixing it into a rename would make the rename harder to review.

These fields are members of the editor form, and the same class is spread across several source files in this namespace. So every reference has to move together or the build breaks. The find-again code elsewhere tests searchReplaceDialog for null before reusing its Search, Match, Word and Up values. It also builds its not-found message from string resources fetched through a helper, and that call stays untouched apart from the field name. The element-inspector code fills cbElements and cbInspector from a6c70ae95ecb828c and el. Those become parentHierarchy and childHierarchy, matching the GetParentHierarchy and GetChildHierarchy calls that fill them. The free-form text case passes lp to SetPropertyGrid, and that becomes currentElement. The frame-editing menu handlers use nz for htmlEditor.HtmlFrames, and that becomes frameSet. The field declarations themselves also need renaming, and I still need to find where they live. I'll search the whole project for any remaining uses of the old names, including designer-generated code.

I considered turning the search dialog into a local variable in each handler, since both handlers create a fresh one every time. That would break find-again, though, which relies on the previous dialog surviving as a field. So it stays a field and only gets a better name. The loading flag also has to remain a field because it carries state between two separate ready-state events. Other unclear names nearby, such as e57e436aef79d418, f8dfffe1b5b8fac5 and bb9dcc48f8475347, are menu items. I'm leaving those for a later pass to keep this change focused on state fields.

For edge cases, a rename must not clash with an existing member. loading, frameSet and the other new names need checking against the class and its base types. The frame handler is named frameset_OnFrameActivated with a lower-case "s", which doesn't collide with frameSet. I also need to check whether any of these fields are reached by reflection or by string name, because that would fail silently at runtime.

To test, the build should succeed with no old identifiers left. Then I'd check behaviour manually or with UI tests. Loading a document should disable the control with a wait cursor and restore both on completion. Find should report "Cannot find …" for absent text. Replace should report the count. Find-again should reuse the last dialog's settings and do nothing before the first search. Activating frames and listing frame dirtiness should work as before.